In QuestManager, the rule for which quests take part in the single reset timer is written twice. AddQuest uses it when a quest comes in, and the recalculation loop over currentQuests uses it again in negated form. The rule says a quest counts only if it has an ending time and is not seasonal. The two copies can drift apart, so we want one definition of the rule with no change in behaviour.

AddQuest moves nextTimeToReset earlier when a new quest has a non-empty ServerData.ending_at that parses to an earlier time, but it skips seasonal quests. The method that resets nextTimeToReset to DateTime.MaxValue and loops over currentQuests writes the opposite test to skip the same quests. Both tests read the same today. But if one copy changes, for example to add another category with its own timer, the two paths would disagree. A quest could then pull the timer forward when added and be ignored when the timer is recomputed, or the reverse. I'll move the test into a private static predicate, EndsOnResetTimer, and call it from both places. The loop will skip on its negation.

The reason seasonal quests are excluded is currently in AddQuest's summary. I'll move that explanation onto the predicate so it sits next to the rule it explains. A quest with no ending_at stays excluded, and DateTime.Parse is still only called after the predicate has passed. A test should pin down that adding a seasonal quest with an earlier ending_at leaves nextTimeToReset where it was. It should also check that recomputing the timer gives the same value as adding the quests one by one.